In battle, the emote button can be tapped again right after an emote is sent, so players can spam emotes into the scene chat. After sending an emote, the button should ignore touches for 3 seconds and then work normally again, so a later emote still goes through.

Right now, after a player picks an emote from the EmotionUI list, the message goes out as a room SceneChat call and the emote object appears on the ActorLayer. Nothing stops the player from tapping the emote button straight away, reopening the list and sending another. The need is a short lockout on the button after a send. I would rather block the button itself than drop or throttle messages at the sending end. That way a tap during the lockout simply does nothing visible, and the list never opens.

The existing battle test already sends an emote and checks that "emo1" is received. I'll extend it. A click on the Btn right after that send must not open LIST. Then I tick the player 90 frames, which probably covers 3 s at 30 fps, though the frame rate still needs a check. After that, a click must open the list, and picking the fourth entry must deliver "emo4". This pins down both the block and its release. The timer code for the button lives elsewhere and still needs writing.